The sales plan form treats roles and customer groups wrongly. The customer-group check that hides the credit account controls and stops them being required tests a catch-all group, not the one customer group that has no credit account. The role checks that bind headquarters, sales area and dealer selectors name the same role twice. So the regional (片区 and 大区) branch can never run, and department users cannot be told apart from regional users. Each role and the intended customer group should get its own binding and validation, on form load and when the headquarters changes.

Today the form branches on RunTimeInformation.BusinessOrganization and RunTimeInformation.CustGroupFlag, but the values it compares against are not the ones each branch is meant for. When the screen is set up, it hides the credit-account controls and turns off MustFill when CustGroupFlag equals CustGroup.Unknown. That ties the "no credit account needed" behaviour to whatever Unknown stands for, not to the customer group the comment describes. The role checks compare against BusinessOrganization.Company, CompanyDealer and Organization. Organization appears both in the department branch and, twice, in the "区域" branch.

The duplicated Organization is the clearest sign that the code is wrong. In SetBindingControl and in the headquarters-change handler, the branch for Organization comes before the regional one. The following else-if tests Organization || Organization, which can never be true at that point. So the regional binding code is unreachable. It is the branch that binds cobSaleOffice via query 26510 and feeds a dealer query with the user, language and company id. Area users would either land in the department path or in no path at all, depending on what their role resolves to.

The fix is to name the real roles and groups. The first branch is for the sales company and dealers, 销售公司 and 经销商. Inside it, the "B00" related-org lookup stays for the sales company only. Departments are 部门. The regional branch covers the two area levels, 片区 and 大区. The credit-account hiding is for 德国戴姆勒. I am not adding a new flag or a per-role table. The branch structure is already right, and only the values it compares against are wrong, so replacing them keeps the change small and reviewable. The same set of comparisons appears in both SetBindingControl and the headquarters-change handler around line 1105. Both must be updated the same way, or load and reselect will disagree.

Edge cases. After this change 部门 and the area roles are disjoint, so the regional branch becomes reachable for the first time. I need to confirm that the values it binds, including RunTimeInformation.CompanyId and the 26510 query, actually work for those users. In the headquarters-change handler, the first branch reads personOrgDealer.VOrgName and VOrgCode. personOrgDealer is set from the "B00" lookup only when the role is 销售公司, so for 经销商 it probably needs a look to make sure it is not null there. Roles outside all listed values still fall through with no binding. That is unchanged, and the dealer selector may simply stay empty for them.

Other forms in the SalPlan and Mda namespaces make the same kind of placeholder comparisons, and they are being corrected alongside this one with their own role and group values. I should check the enum definitions to be sure every member I reference exists and is spelled exactly as compared. I should also check any other place in this form that still tests Unknown or Organization and needs the same treatment.

A test should set each BusinessOrganization value in turn and check which selectors get bound. 销售公司 should trigger the B00 lookup. 经销商 should use the dealer path. 部门 should get a single disabled headquarters. 片区 and 大区 should each reach the regional binding, both on load and after changing the headquarters. It should also check that the credit-account controls are hidden, and not required, only when CustGroupFlag is 德国戴姆勒, and stay visible and required for other groups.